Right now the daily race can be run again and again on the same day. It should be available once a day. After the player finishes it, the daily pane should drop the race button and say when they can race again. That keeps "daily" meaning daily.

At the moment the Scenes builder sets up the daily pane by calling the generic Buttons helper with "racedaily:RaceAction". That gives a plain MenuButton wired to DailyPane's RaceAction, and DailyPane keeps no reference to it. For a once-a-day rule, DailyPane needs to reach its race button and the button's container so it can hide them and show a "You can race again in…" label. So I'm adding a raceButtonGroup transform under the pane and creating the button inside it as a RaceButton. Both get assigned onto the pane. RaceButton probably subclasses MenuButton, and I still need to check that.

The Button helper hardcodes MenuButton. Rather than copy it, I'm making it generic over T : MenuButton and having the old overload forward to Button<MenuButton>, so existing callers don't change. The daily race test should race once, tap next, then try racedaily again. It should assert that the button is gone ("nothing named racedaily on screen") and that the wait label is shown. It should also still find exactly one "Winner!".